Every class in the client declares its tracer field under the same generic name, ClassTracer. In the standard calculation control's event handlers (print, export, accept, FC toggle, context menu, map/unmap, swap sign, set percentage), a trace call doesn't say whose tracer it is. Searching for one class's tracing pulls in every other class. The tracer in each class should have a name that identifies its owner, so it is clear which component a call belongs to. This is part of a wider cleanup across the client, and tracing behaviour should stay exactly as it is.

Each event handler in this partial class opens with ClassTracer.onMethodEntry, passing an anonymous object of sender and e plus a traceLevel tuple of "2". Each closes with ClassTracer.onMethodExit carrying the same tuple. Most handlers wrap their work in a try block and send failures to Program.HandleError, so the exit call runs after the catch. ContextMenuStrip_Opening and MapItem_Click have no try block, so their entry and exit calls sit directly around the body.

The need is not a runtime fault but naming. ClassTracer is the field name in many classes, as the other classes in this sweep show: the CTC menu handlers, a user control's Dispose and InitializeComponent, and CommentsController all use it today. As a result, a search for one component's tracing returns every other component's as well. A call site read on its own also doesn't say which logger it uses. Giving each class its own name fixes both problems. For this control the name is CTLControlTracer, matching the CTL prefix already used for ThisCTL and dgvCTL.

I considered two alternatives and rejected both. One is a using alias. The other is to keep ClassTracer and add a second, better-named field pointing at the same logger. Either leaves the generic name in the class, which defeats the purpose and makes future edits inconsistent. A shared tracer in a base class would remove per-class identity altogether, which is the opposite of what is wanted. A plain rename of the field and every reference to it is the smallest change that gives the result.

The call sites keep the same methods (onMethodEntry, onMethodExit), the same arguments and the same traceLevel value. Only the receiver's name changes, so trace output should be the same as before. There is one point I need to check. CommentsController carries a comment saying its tracer "gets turned into trace code at build". If that build step finds tracer calls by the field name rather than by the field's type, renaming would quietly switch it off. I need to confirm how that step finds its targets before I trust the rename to be purely cosmetic. I also want to check that the new name doesn't clash with any other member of the control across its partial files.

This file only holds handlers. The field declaration itself lives in another part of the partial class, probably the main or designer file. It has to be renamed at the same time or the class won't compile. Any other partial file of this control that still says ClassTracer needs the same treatment. The compiler will catch any I miss, since the old name will no longer exist in this class. The related renames in other classes (CTCControlTracer, ServerLogStreamTracer, CommentsControllerTracer) move forward in the same sweep.

A test should pin down two things. First, the control builds with no ClassTracer references left in it. Second, clicking one of these handlers, for example btnExport or SwapSign, still produces an entry and an exit trace record at level "2", the same as before. Checking an error path too would show that Program.HandleError still runs and the exit record still follows the catch.